First aid has grown a wide player-facing surface: treatment progress and item names for a hands-on display, who is dragging whom, a call-for-medic timer, helping a man to his feet by hand, and a reader for wound state that nothing still uses. The wanted behaviour is simpler. A downed man is fetched and treated back onto his feet by a team mate whose own brain does the work. Everything beyond that should go, so the health code only carries what the rescue and the network need. That keeps the remaining paths clear and testable.

Right now WEHealth offers small queries built for a hands-on display: ProgressOf and ItemOf read the carer's entry in cares, and DraggedOf and DraggerOf read drags. WEBrain wraps these in AidProgress, AidLabel, TreatProgress, Dragging and DraggedBy. There is also Lift, which lets a helper within Reach stand a down man up. It refuses when any bleed mask is open, when blood is below DownBlood - 10, or when body health is below DownHealth; otherwise it calls BotRelease on the helper and then GetUp. Beside WriteHurt sits ReadHurt, which turns each part's byte back into a fraction over 255. Once the hands-on first aid is gone from WEBrain, along with CallingMedic's timer, TreatableNear, DraggableNear and the MedBandage-style helpers, these members probably have no callers left. I will confirm that across the project before deleting them.

I am deleting them outright rather than leaving them as unused helpers. Keeping them suggests the carer's progress or the drag pairing is a supported query, and that invites new UI code to depend on it. Lift is the least obvious case: it duplicates a get-up path the bot's own treatment already reaches. I still need to confirm that nothing else calls it. ReadHurt worries me because WriteHurt stays. I must check where hurt bytes are still written and how the receiving side reads them, so the wire stays symmetric. If that turns out to be another path, I will leave it alone.

CallingMedic stays as a property but returns false, since other code may still read it. The tests move with this. The old drag-and-treat test drove BotDrag, BotTreat and ItemOf by hand with all brains frozen. The new one should freeze only the patient, wound his arm, set blood to 40, and then assert that the medic's brain reaches him and gets him back on his feet. The crate test should also pin down that E at a supply crate refills only what was used: spare rounds, grenades and bandages.